When the Android app is paused or sent to the background while a picture is open full-screen, the app should save its state and quit. On relaunch, the local view should come back with the picture's list intact and no picture left open. Otherwise the user's place or data may be lost.

The test drives the sample app into the local plane, opens item p300 and taps through it until a PlaneNormal object exists, meaning a picture is open. It then sends "pause". Today the pause path probably does not handle this state: it either skips saving or leaves something tied to the open picture that breaks the next start. I want pausing to save and then quit, whatever is open. The quit can be checked through PlayerLoop.hasQuit. How the pause hook reaches the save routine still needs a look in the other files.

The test should cover the round trip. After the pause it builds a new App from the same folder. It then checks three things: Home.m_view_type is VtLocal, the current list from Tools.GetHomeScript() still contains p300, and no PlaneNormal exists. That last check matters because a restore should show the list, not reopen the picture. An edge case to keep in mind is saving while the full-screen plane holds temporary state; that state must not leak into the saved data.